The tests still describe the old FadeOut overlay, which the example scene now starts fully opaque, so the alpha check points the wrong way. They also never check that GameControllerSingleton still provides a live instance after the current one is destroyed. Both behaviours should be covered.

The example scene now adds the FadeOut CanvasGroup with alpha 1 instead of 0, still with fadeOut set and speed 0.5. The test that checks physics bodies after the event still asserts that the overlay alpha is above 0.5. With an opaque start, the check that makes sense is that the overlay has faded to below 0.5 by then. So I flip the comparison to match the new fixture rather than changing the fixture back. I am not testing exact alpha values, because frame timing makes those fragile.

The singleton test only proves that the leaderboard action keeps the same instance. I also want to show that destroying that instance leaves a usable one behind, probably because Instance recreates or finds one. Unity's Destroy is deferred, so I run one frame before checking. I use Assert.True on Instance because Unity's bool conversion is false for a destroyed object, so this catches both a null and a stale reference.